Period dates in the recipe table should read the same on every machine. On a machine whose culture uses another date separator or calendar, such as ar-SA, a recipe's period may come out wrong, so its isPeriod answer changes with the OS locale. The result must not depend on the user's region settings.

The date strings in the recipe data are probably turned into DateTime values with the current culture. On ar-SA the separator and the default calendar both differ, so a string like one in 2020 could become a different instant or fail to parse. Then find(1).isPeriod(new DateTime(2020, 6, 1)) gives a different answer than it does on an invariant or English machine. The other tables touched alongside this one (defense, official PvP, technical battle, WvW time tables, MyRoom) have the same weakness. So I want the fix to live in one shared parsing path that uses a fixed culture and format. Patching each table with its own culture handling would just let them drift apart again.

In the test I reload clientRecipesData from the same recipes bytes inside Archive.InCulture("ar-SA"), starting it through CharactersTests.Start. I then assert that recipe 1 is still in its period on 2020-06-01. Parsing has to happen while the foreign culture is active, which is why the table is reloaded inside the lambda and not only queried there.